The allowance tracker grid crashes while its columns are being built when an employee or entity has no payscale day data at all. It should load normally and simply leave the dynamic days value empty for that entity.

When the tracker type is Allowance, AllowanceDynamicDaysValue is computed per column by calling Any and Where on entity.PayscaleDays. It matches PSN_ID against column.DayIdentifier for non-day columns and against column.Identifier for day columns. If PayscaleDays is null, which probably happens when nothing was loaded for that entity, the Any call throws an ArgumentNullException and the grid never renders. The existing code already returns null for other tracker types and when no match is found, so null is the natural result here too.

I will add the null check to the same leading condition that already short-circuits to null. That covers both branches of the day-column check at once, and I don't need to duplicate checks inside each branch. A test should cover an entity with null PayscaleDays under the Allowance type. Such an entity should give a null value rather than throw, while entities with matching rows keep their PCD_Days values.